Boolean and error cells in imported spreadsheets come through wrong. The wizard mistakes booleans for errors and the reverse, and the values are wrong too. New records of this kind also carry the wrong record type. Imported TRUE/FALSE values and error cells should be read faithfully.

BoolErrorCellRecord's Read pulls the first payload byte into mHasNull as a flag and the second into mValue. That is backwards. In the BOOLERR payload the first byte is the value: the boolean, or the error code. The second byte is the flag that says which of the two it is. So today the value and the flag are swapped, and IsBoolean answers the wrong question.

The fix is to read the value byte first, then the flag, and keep mHasNull true when the flag is zero, since zero means boolean. I am not renaming the field. IsBoolean presumably still returns mHasNull, so only its doc comment needs updating. The default constructor also sets RecordTypes.LABEL, which looks like a copy slip, so it should use BOOLERR. I still need to check whether a Write method or anything else relies on the old field meaning.

A test should feed the bytes for a TRUE boolean and for an error code. It should check both IsBoolean and the value byte, and confirm that a new instance reports the BOOLERR kind.